The test server helper still defines a private worker-request class that maps the site root onto the test output folder, and nothing in the test setup seems to need it. The helper should drop this dead code so the test host stays small and readable.

The module defines a private TestWorkerRequest that inherits SimpleWorkerRequest. It is built for "/" and "default.aspx" with a throwaway StringWriter. It overrides MapPath to join the virtual path onto BaseDir, reports "/" as the app path and BaseDir as its physical path, and returns "/default.aspx" as the file path. NewContext, which NewCallContext uses, returns an HttpContext, and from what I can see it probably no longer builds that context from this request. Because the class is private, only this module could use it. Before I delete it I need to search the module for any remaining New TestWorkerRequest.

I'm making this cleanup alongside the move of the workflow's EvaluateActivity queries to parameterised ExecuteSelect and ExecuteSQL overloads. Deleting the class is better than keeping it unused. It only exists to serve Server.MapPath, and if a test later needs that, it can come back. After removing it, I still need to check whether the Path or StringWriter imports are used elsewhere in the module. A test should confirm that NewCallContext still returns a working CallContext with Application, Session, Request, Response and Server set. EvaluateActivity tests should also pass values containing quotes through the new parameter path.